When a request in AgentService times out, callers that catch TimeoutException never see it, because the exception arrives as a plain Exception. Timeouts should surface with their real type and still carry the host name prefix, so callers can tell timeouts apart from other failures.

Right now, when the worker thread is still alive after the wait, the code stores LastFailedRequestDuration, records NlsErr.TimeoutExceptionText into the error state through SetError, and then hands a fresh TimeoutException to ThrowException. The existing comment says ThrowException turns it into a plain Exception with a "host: message" prefix. So the type gets lost, and any catch (TimeoutException) upstream silently misses this path. That is the bug. The prefix itself is fine and should stay.

I don't want to change ThrowException, because other error paths probably depend on its wrapping behavior, and I haven't checked its other callers. So here I throw a TimeoutException directly, with the message built the same way: HostName, a colon, then the default TimeoutException message. ErrorMsg and the log still get the NlsErr text through SetError, as before. I'll update the comments to match. A test should force a timeout and assert that the caught exception is of type TimeoutException and that its message starts with the host name.